When a device arrives and reading its firmware revision or serial number throws, the arrival handler in ConnectionManager stops, and the device never shows up in the attached-device notifications. The device should still be listed, and the read failure should be logged.

Right now the arrival handler awaits GetFirmwareRevisionAsync and then GetSerialNumberAsync on the IPlatinumAcceptor with nothing around them. If either call throws, the exception leaves the handler before the Attached DeviceNotificationEvent is built. So one bad read takes the whole device out of the list. I want the handler to go on with default values: a new Revlev and an empty serial number. I'm guessing that is roughly what a failed read leaves anyway, but I should confirm. I'll catch the exception and log it with Log.Error, passing the exception and its message.

I'll use one try block around both reads instead of one per read. The catch-all is on purpose, because any read exception should still let the device be listed. One edge case: if the revision read works but the serial read throws, rev keeps the value it got and sn stays empty. Code that uses the event should probably be checked so it copes with an empty serial number. A test should fake an acceptor that throws on each read in turn. It should check that an Attached event still fires with the device path and an empty serial, and that an error is logged.